The example model's Observacoes text area renders with no placeholder, so the form gives no hint about what goes there. It should show "Notas" as the placeholder. The HTML attribute also needs to come through the form builder into the rendered textarea markup.

The rendering test checks the textarea for Observacoes and expects class, cols, id and name. Today the example model marks that property with just CTextArea, so nothing else reaches the markup. I want a placeholder of "Notas" on it. It goes on the model through an HtmlAttribute("placeholder", "Notas") declaration next to CTextArea. I won't hard-code it in the view, because the attribute approach keeps the hint with the property and probably works for other fields too.

The textarea path must merge such attributes. I still need to check where the attribute order comes from. The expected string puts placeholder right after name, so the test pins that the attributes come out alphabetically, as class, cols, id and name already do. The test should assert that exact run of attributes so that both the presence and the position of placeholder="Notas" are fixed. The other fields' assertions stay as they are.